The V77-to-V719 address data conversion crashes with an IndexOutOfRangeException when more source abbreviation entries qualify for sending than destination slots were collected. A related off-by-one means the slot search is skipped entirely when the start index is exactly the last destination entry. The conversion should finish without crashing and still fill every slot that is available.

Right now the candidate search over destList only runs when intStartIndex < destList.Count - 1. The loop itself goes to index <= destList.Count - 1, so when the start index equals the last element, no slots are collected even though one is valid. I'm changing the guard to <= so it matches the loop bound. Later, for Deleted and Appended entries that pass IsEnableSendMode, the code writes into destList[array[i]]. Here j counts the collected slots, and i advances only after a successful write. Once the qualifying sources outnumber the slots, array[i] goes past the collected range and throws.

I'm adding i < j to the send-mode check rather than resizing array or appending new destination items. That keeps the existing contract: only collected slots get written, and the returned count stays accurate. Surplus entries are skipped, and I'm updating the comment to say so. Tests should cover a start index on the last element, more qualifying sources than slots with no exception and all slots filled, and the case where the counts are equal.